GameManager no longer builds against the current server client and PlayerProfile. `ServerNamespace.Server` is now referenced as a type rather than a namespace, and the profile's orientation permission members have different names. It also needs to point non-production builds at the development server environment instead of staging. Without this the game does not compile. Pause and resume handling of screen auto-rotation must keep honouring each orientation permission together with the global rotation lock.

Right now GameManager imports `ServerNamespace.Server` with a plain using directive, as if it were a namespace. It sets `Connection.Environment` to Production or Staging depending on `isProdBuild`. On pause or resume it sets the four `Screen.autorotateTo*` flags from `PlayerProfile.orientationLandscapeLeft`, `orientationLandscapeRight`, `orientationPortrait` and `orientationPortraitUpsideDown`, each ANDed with `!paused` and `!rotationLocked`. Server is now a type, so its nested types are probably best brought in with `using static`, as MapButtons does. The fully qualified `ServerNamespace.Server.Connection` and `ServersEnvironment` references should still resolve. For non-production builds I switch the environment to `Development`. The profile members are now `ol`, `or`, `ou` and `od`. MapButtons already maps them as landscape left, landscape right, portrait and portrait upside down, and I follow that mapping exactly.

The short names are unclear, and `ou` versus `od` is easy to swap, so I check each assignment carefully. The boolean logic itself stays unchanged. Other callers of the old profile names and old status values probably also need a look across the project. A test should pin three things. When paused, all four flags are false. When rotation is locked, all four are false. Otherwise each flag follows its own profile permission. It should also confirm that a non-production build selects Development.